The in-game pay screen does not work today. The recharge replies from the server (packs, product info, balance refresh, success notices, recharge-point exchange) are only logged as having no listener. The VIP panel on the pay screen also relies on VIP level and total-recharge data that nothing fills in. Players should see the server's packs, their VIP level, a progress line such as "300/500", the slider and the "recharge N more" text. They should also be told whether a purchase went through.

setVipInfo reads the VIP level and total recharge through the fully qualified Games.Vip.VipManager and Games.Vip.VipPlusConfigManager. The file also imports Games.Vip and Games.RechargeSys. It caps the next level at 12, looks up that level's Experience requirement, and writes "total/need" to the progress label. Below the requirement, it sets the slider to total divided by need and fills UpgradeDesLabel with the remaining amount. The VipManager I am extending is probably not inside a Games.Vip namespace, so those qualified names would not resolve to it. The Games.RechargeSys import likely goes the same way.

I am not going to recreate the namespaces to satisfy these references. Instead, I am giving the real VipManager public VipLevel and TotalRecharge fields, plus a SetVipData that stores the server's values and raises VipTotalChargeChange. The pay UI then refers to VipManager and VipPlusConfigManager by their plain names, and the two using lines go. The level-capping and slider arithmetic stay exactly as they are. VipManager.OnEnter needs the same cap at 12, so the pay screen and the VIP view agree on the next target. At level 12 the target stays the level-12 experience, which should drive the else branch and show a full bar. The message handlers also stop logging and instead parse each message and pass it to GamePayManager or show a message box.

A test should open the pay screen with a known total recharge and wait until the progress label reads the expected "300/500". It should then check the slider at 0.6 and the exact upgrade text. It should also check that an unpaid purchase shows "The payment was not made." and leaves the total at 300, and that a quick second tap does not send a second order.